Several user-facing messages and format strings are typed out more than once as separate literals across the constant classes in this namespace. They include the unlicensed-limit notice, the "stopped by the user" message, the per-file progress text, the report separator line, the error source label, the file timestamp format and the path separator. The copies have already drifted: two versions of the limit notice differ in their first word. Each of these should have a single authoritative value, so that a change to the wording or format shows up the same everywhere.

Right now the same text appears as independent literals in more than one place. StringResources holds ReportSeparator, GeneralErrorSource ("Conversion"), ErrorLogTimeFormat ("yyyyMMdd_HHmmss") and LimitedVersionMessage. The report and message constants in the other classes repeat them: REPORT_LINE repeats the row of equals signs, MSG_CONVERSION_ERROR repeats "Conversion", and STRING_DATETIME_FORMAT repeats the timestamp format. Three separate fields carry some form of the five-items-per-run notice: LimitedVersionMessage, MSG_DEMO_EXPIRED_CONTACT_SUPPORT and MSG_EXPORT_OPERATION_SUCCESSFULL. Their wording already differs ("This unlicensed version…" versus "The unlicensed version…"). PathSeparator is a second copy of the backslash that DirectorySeparatorChar already holds.

The cause is simply copy-paste. Nothing ties the values together, so an edit to one leaves the others stale. StringResources already defines MigrationLimitReached, DefaultFileTimeFormat, ProcessingFileFormat and MigrationStoppedByUser, so the canonical values exist. The duplicates just don't use them.

I'll keep every existing constant name and turn each one into a const that references the canonical StringResources member. Inside StringResources I can refer to them unqualified. From the other classes I'll qualify them as StringResources.X. C# allows a const to be initialised from another const, and the value is still a compile-time constant, so switch labels, attribute arguments and other call sites keep working. I considered deleting the duplicate names and pointing every caller at the canonical ones. That would touch files beyond this one, and some names like MSG_EXPORT_OPERATION_SUCCESSFULL have unclear intent, so aliasing is the smaller and lower-risk step. I also need to make sure no reference forms a cycle. PathSeparator pointing at DirectorySeparatorChar and ErrorLogTimeFormat pointing at DefaultFileTimeFormat are both one-way, so that holds.

There are edge cases where the visible text can change. The limit notice will now read as whatever MigrationLimitReached says, so at least one of the current variants changes wording. That is intended, but I should check the canonical text reads well in every place it is shown. MSG_CONVERTING_FILEINFO is formatted with three arguments (file index, total, name), so ProcessingFileFormat needs placeholders {0}, {1} and {2}. Otherwise string.Format will throw or drop data, and I need to confirm that before relying on it. MSG_USER_CANCELLED currently says "Stopped by the user." and will take MigrationStoppedByUser's wording. That is worth a quick look too. Because consts are inlined at compile time, any separate assembly that consumes these values would need rebuilding, though probably everything builds together.

A test should assert that each alias equals its canonical member. That means REPORT_LINE equals ReportSeparator, both limit-message fields equal MigrationLimitReached, STRING_DATETIME_FORMAT and ErrorLogTimeFormat equal DefaultFileTimeFormat, and PathSeparator equals DirectorySeparatorChar. It should also format MSG_CONVERTING_FILEINFO with three sample arguments and check that all three appear, which guards against a placeholder mismatch in ProcessingFileFormat.